Two things in the audio manager are wrong. First, the voice-ducking checks for BGM, for NeXAS SE and for in-game SE compare each config getter against one shared "OK" value. They should compare against that setting's own "on" status, so that turning each option on or off in the config actually takes effect. Second, fading the playing BGM to a new volume ignores the track's own default volume. The faded level can then jump above the level the track started at through FadePlayBGM. Both ducking and fades should respect the player's settings and each track's set loudness.

The three static properties that return either _playingVoiceVol or 1.0 each compare a config getter with Aonatsu_CnfInfo.SOUND_VOL_DOWN.OK. Those getters are GetDownBGMWhenPlayingVoice, GetDownNeXASSEWhenPlayingVoice and GetSeVolumeDownWhenIngameVoice. Across the project the config values are being expressed as per-setting status enums, for example OPTION_QUICK_STS, MESSAGE_TEXTSKIP_STS and OPTION_AUTOLOAD_STS in the other files. Each getter here probably returns its own status type too, so a shared SOUND_VOL_DOWN value either stops compiling or compares the wrong thing. I'll compare each one to its own "on" member: VOLUME_BGMDOWN_STS.VOLUME_BGMDOWN_ON, VOLUME_SEDOWN_STS.VOLUME_SEDOWN_ON and GAMEOPT_SEDOWN_STS.GAMEOPT_SEDOWN_ON. The in-game SE option uses a GAMEOPT type rather than a VOLUME type, so I need to confirm which enum that getter really returns.

In the BGM volume fade, the target is currently just _targetVolume / 100, while CurrentAudioData.BgmFadeVolume stores the raw target. FadePlayBGM scales by the track's DefaultVolume, so a later fade to "100" lands louder or quieter than the track was meant to be. I'll mirror that here by multiplying the target by NeXAS_Script.gBgmData[_BGMNo].DefaultVolume, dividing by 100, and dividing by 100 again for the 0–1 range, and I'll note this in the comment. I'm leaving BgmFadeVolume unscaled, as it is now, so whatever reads it keeps the same meaning. If the operands are integers, the inner division truncates. That matches the integer form, though I should check that it agrees with FadePlayBGM's arithmetic. The index _BGMNo must be a valid gBgmData entry.

FadePlayBGM is also gaining a parameter, and Menu_PlayBgm in Aonatsu_System already passes it. Any other callers still need checking. A test should toggle each ducking option and assert 1.0 when off and _playingVoiceVol when on. It should also check that a fade to 100 on a track with a DefaultVolume below 100 ends at that default rather than at full volume.